The GUI code in the menu script is cluttered with needless casts and redundant parentheses, such as (float)4 passed to Invoke and Rect arguments wrapped in several layers of brackets in MapMenu and loadingbar. This makes the layout math hard to read and review. The wanted outcome is cleaner, equivalent expressions with exactly the same on-screen behaviour and timing.

The splash timing in OnGUI calls Invoke("endsplash", (float)4). Since OnGUI runs several times a frame, this schedules endsplash over and over, and the existing comment explains the effect. A float literal such as 4f carries the same value without the cast. The locked-level button in MapMenu and the background texture in loadingbar build Rects where each GetWidth and GetHeight call, and sums like x + GetWidth(38), sit inside extra parentheses. Removing them changes neither precedence nor value, because each argument is a plain sum or a single call. The companion test class drops (float) casts on Screen.width and Screen.height in the same way, relying on the implicit int-to-float conversion.

I am only cleaning syntax. I leave the repeated Invoke scheduling, the debug print in loadingbar, and the clamped-progress logic alone, because changing them would alter behaviour. A check should confirm that the locked button, the loading bar background and the splash duration are identical to before. In practice that means the same rectangles at a given resolution and endsplash still firing four seconds after the first call.